Two bugs show up in timekeeping computation. First, a no-break shift with no PM out punch is sometimes treated as AM undertime even when there is no valid scheduled time out. Second, overtime night differential can be credited twice. Both should compute correctly.

The AM time-out branch runs whenever TimeOutPMLen is 0 and ActualTimeIsGreaterThanSch(actualTimeOutPM, schTimeOut, oriTimeIn) is false. A negative schTimeOut probably means there is no schedule value. In that case the comparison is meaningless, yet the branch still fires and books the afternoon punch as AM undertime. I'll add a guard so the branch only runs when schTimeOut >= 0. That is simpler than teaching ActualTimeIsGreaterThanSch about the sentinel, which might affect its other callers. I still need to check how schTimeOut is set, to confirm that a negative value really is the "missing" case.

In the OTND block, when ND_Value - NDOT_Value exceeds temp, the code adds temp to OTND but leaves temp unchanged. The else branch probably already deducts what it used. Any later use of temp in this routine would then add the same amount again. Setting temp to 0 right after that addition means the amount is consumed exactly once. Tests should cover three cases: a negative schTimeOut skipping the AM path, the case where the gap exceeds temp giving OTND plus temp only once, and the smaller-gap case staying as it is now.